Two socket methods in the ToolDemo code declare a `response` byte array next to `shellrequest` and `devrequest`, but never read or assign it. This probably leaves unused-variable compiler warnings and makes readers hunt for a response-handling path that isn't there. The declarations should be cleaned up with no change in behaviour.

Two methods each open a TCP socket to `iep`, connect, set `NoDelay`, and declare `shellrequest`, `devrequest` and `response` as byte arrays. The first builds a "shell:" request from `strCommand`, and the second passes `strCommand` straight to `formRequest` and also builds a "host:transport:" request. `shellrequest` and `devrequest` are assigned through `formRequest`. `response` looks unused, and the C# compiler probably flags it as declared but never used. I'll confirm by searching each method body before removing it, since a later read of it would break the build.

The fix is to drop `response` from both declarations and leave the other two variables exactly as they are. I could instead add real response handling, but that changes behaviour and needs its own design. This task is only about cleanup. Nothing else in the file should need to change. No new test is called for: a clean build with no unused-variable warning for these methods, plus existing behaviour left unchanged, is enough.